The four table cells Kappa, Lambda, Nu and Xi go by different names depending on where you look. This module writes them as Stats.Table.Kappa and so on. Other code reads the same values as Param1..Param4 or CellA..CellD. Some code also sets them through pTerms.Cells. The power calculations for tests 5, 6 and 7 should load the cells into the same named parameter set that the interval and charting routines now read from. That way every routine works on one consistent set of cell values.

For tests 5, 6 and 7, when pPC.T(n).Active is set, the code does three things. It sets Stats.Count to 0, 1 or 2 to pick the variant. It copies Cells.Kappa, Lambda, Nu and Xi into Stats.Table. Then it branches on pP2.ParmType to set Stats.Threshold from pP2.P1H0.Difference or a related field. The routines downstream are being moved to read Stats.Parameters.Kappa/Lambda/Nu/Xi. The charting code, ProportionIntervals and ExactOddsMath all change together with this. If this module keeps writing Stats.Table, those routines would read values that this module never filled.

The fix is to write into Stats.Parameters under the same four names. I could keep writing to Stats.Table and add a mapping step, but that would keep two copies of the cells that could fall out of sync. Writing straight to the one place readers use is simpler. The Count selection and the threshold branches stay as they are. The ordering also needs care: ProportionIntervals maps a→Kappa, b→Lambda, c→Nu, d→Xi. I need to keep the Cells-to-Parameters mapping name-for-name so the a/b/c/d meaning does not get swapped.

Stats.Parameters.Count now also acts as the "totals computed" flag before UpdateCellTotals runs. I should check that nothing in this module relies on Stats.Table.Computed or TotalsFlag still being set. I should also confirm no other Stats.Table uses are left in the project. A test should run tests 5–7 on a known 2×2 table and check that the power values and thresholds are unchanged. It should cover each ParmType branch.